User-level checks throughout the GUI compare against bare numbers like 10, 30 and 100. That makes the permission thresholds hard to read and easy to get wrong. The code should express these checks in terms of the named sensor user levels so the intent is clear and consistent.

In the session controller's connect path, after GUIVersionTest, the code checks whether connectedSensor.CurrentUserLevel is below 10. If so, it raises OnAuthenticate and checks again, throwing Resources.NotAuthenticatedError if the level is still too low. The literal 10 says nothing about which level it means. The same habit shows up across the forms: 30 gates process editing and 100 gates root-only settings such as lighting, calibration and tracking selection. Sensor.Core already has UserEntry.UserLevelType with ReadOnly, ProcessEdit and Root. I'll compare against those members cast to int. That keeps CurrentUserLevel and NoAuthUserLevel as plain ints, so no signatures change.

This only preserves behaviour if ReadOnly, ProcessEdit and Root really equal 10, 30 and 100. I still need to confirm those values. Most touched files also need a using Sensor.Core. A test should pin down the exact boundaries: level 9 versus 10 for authentication, 29 versus 30 for editing, and 99 versus 100 for root features, both before and after the swap.